The language dictionary file is read as UTF-7. Ordinary UTF-8 files, which is what editors save and what File.WriteAllLines writes by default, therefore come out garbled. Lines with accented keys like "Più", or with a "+" in a translation, are affected. The dictionary should read plain UTF-8 text so that translators can edit the file normally and see their words exactly as typed.

In LoadLanguage the file is opened with a StreamReader using Encoding.UTF7. The existing test only passes because it writes its temp file in UTF-7 as well. A real translation file saved as UTF-8 fails in two ways. Multibyte characters such as "ü" or "ù" decode wrongly. A "+" starts a UTF-7 shift sequence, so text like "More+" or "Plus+" is mangled or swallowed. The fix is to open the reader with Encoding.UTF8. That matches how such files are normally produced and is the default for File.WriteAllLines. I will keep the swallow-on-failure behaviour and the parsing untouched.

The test should stop forcing UTF-7. It should write its lines with the default encoding so that it exercises what users actually produce. I will add a line whose key is accented, "Più", and whose translations end in "+". Then I assert that the French lookup returns "Plus+" exactly. This pins down both the non-ASCII key matching and the literal plus sign. The existing assertions about 3-field lines, 2-field lines and first-line-wins should keep passing unchanged.